A few local variables in the report-building code have cryptic names, such as `um`, `noNo`, `basee` and `granos`. They hide what each JSON node holds. Rename them so a reader can tell at a glance what is being built. The emitted JSON must stay exactly the same.

In IngestReport, the apiExamples section collects unmatched API records into a JsonArray named `um`. The errors section collects topics that lack an error number into an array named `noNo`. Neither name says what it holds. The same pattern appears elsewhere: VerifyReport uses `basee` for the database object, and DocsTools uses `granos` for the apiExamples object. The codebase already uses Spanish descriptive locals such as `cruce` and `sinLibro`. So I'll follow that style: `sinTema` for entries with no topic, `sinNumero` for errors without a number, `baseDatos`, and `ejemplosApi`.

This is purely a rename of locals. The string keys stay untouched: "unmatched", "withoutNumber", "database", "apiExamples", "xname" and "reason". So the output shape does not change. Each new name must not clash with another local in the same method, and every use inside each block has to be updated. Existing tests that compare report JSON should still pass without any edits. A snapshot test of the report output would be the right guard to confirm nothing shifted.